The log scan in LogImporter.ScanLogFiles uses local names that mislead. The whole file's contents sit in a variable called sgid. The marker text sits in sgidFind. A variable called sgidFindStartIndex ends up holding the start of the date value, not the start of the marker. The parsed date is serDate. Anyone reading or maintaining the scan has to work out what each variable really holds. The names should say what each value is, and the method's behaviour must not change at all. This is part of a wider effort to clear up unclear names across the project.

ScanLogFiles reads each file in full and looks for the "<sgid>" marker. If the marker is found, it moves past it and looks for the next double quote after it. The text between the two becomes the date, parsed with Convert.ToDateTime under the invariant culture. Everything after the quote, including any trailing line break, becomes Number. The trouble is purely one of naming. sgid holds the whole file's text, not an sgid. sgidFindStartIndex first holds where the marker starts and then, after marker.Length is added, where the value starts. So I rename them to text, marker, valueStartIndex and seriesDate. valueEndIndex is already clear and keeps its name.

I considered deeper changes the code invites, such as splitting the marker search from the date search into two indices, or pulling the parse into a helper. I'm not doing either. The goal is a rename with identical behaviour. valueStartIndex fits both uses well enough, since the marker's own position only matters for a single step. The existing comments describe behaviour, not the old names, so they stay as they are. That includes the notes that rows get a fresh Guid on each call, that the table is never cleared, and that failures are swallowed.

Everything else stays untouched: both comparisons against -1, the Substring bounds, the culture, the nested try/catch, and the GetFiles call outside the try blocks. The names are local to the method, so nothing outside it needs updating. A test should check the result is unchanged for a few inputs. The first is a file with "<sgid>" at index 0 followed by a 10-character date and a quote; it should give that date and the trailing text as Number. A file with no marker, and one with a marker but no quote, should each add no row.